Zip archives written through the 7-Zip layer always encode item names in the configured default code page, so names that code page cannot represent (for example "Tōkyō і.fb2" under 866) end up garbled. Such names should come out intact. Names that do fit the code page should keep being written in it.

Right now `createWriter` builds the `ZipWriter` with `SevenZipLibrary.NameEncoding`. That gives an `ArchiveEncoding` whose `Default` is `DefaultCodePage` whenever one is set, and it never checks whether the names fit. Characters outside the code page are silently replaced, so the name is lost. The fix is to choose the encoding from the actual names. If the code page can encode every name, keep it. Otherwise fall back to UTF-8, which zip marks as such and 7-Zip also uses. So `createWriter` needs the `names` array that the update loop already has. I'll pass that in and call `SevenZipLibrary.getNameEncoding(names)`. That helper probes with an exception-fallback encoder, and `NameEncoding` for reading stays a thin wrapper over it.

The 7z writer path doesn't need this, because it doesn't take an `ArchiveEncoding` here. When `DefaultCodePage` is 0, the default encoding is left alone as before. Tests should check two things. First, the Cyrillic name still lands as code-page-866 bytes in the local header. Second, both a Cyrillic name and a mixed-script name read back exactly through `IInArchive`.